The progress callback parameter on HttpDownLoad's Start coroutine is misspelled "onPregress". It shows up that way to callers, including in IDE hints and in named-argument calls. Rename it to "onProgress" so the public signature reads correctly. The download's progress behaviour should stay exactly as it is.

Start takes an optional System.Action<float> named onPregress. While m_IsDone is false, the polling loop checks it for null every 0.1 s, computes Progress as m_CurrLength over totalLength and invokes it. It is checked and invoked once more after the loop so a finished download reaches its final value. The only problem is the parameter's spelling. Because it is a parameter name, it matters to any caller using named arguments, such as onPregress: x. Those call sites stop compiling after the rename, so I need to search the project for them and update each one. Positional callers are unaffected.

I am renaming only, and every use inside the method changes with it. The null checks, the division and the callback timing stay identical. Splitting into a deprecated overload would just preserve the typo. A test should confirm that a callback passed as onProgress still receives periodic values and a final report after completion.